The future-box room's snow layers and its ambient fade take their numbers from companion-menu UI constants: the button threshold Y serves as the snow layers' maximum Y, and the menu base alpha is the divisor for the ambient fade. These have nothing to do with the room, so retuning the companion UI would quietly move the snow and change how fast the room's ambient light fades in. The room should keep exactly its current look but no longer depend on companion UI settings.

Right now the future-box room builds two SGSnowLayer instances, with counts 8 and 7 and starting Y values -32 and -220. Both get COMPANION_BUTTON_THRESHOLD_Y as their third argument, which the comment describes as a shared parameter. The transition code sets m_fFutureBoxRoomTransitionAmbientColor to zero while m_bFutureBoxRoomHidden is set. Otherwise it uses Mathf.Clamp01((0.5 - fTransitionValue) / COMPANION_MENU_BASE_ALPHA). The same borrowed constants appear in the main snow layers, the windmill and shed transitions, the wood sound volume and the material-11 colour scaler. Someone probably reused them because the numbers happened to match. That ties the environment to the companion menu, and any UI tweak would ripple into it.

I will write the values in directly: 220 as the snow layers' maximum Y and 0.2 as the ambient divisor. I will also change the comments so they give the real numbers instead of pointing at the UI constants. I considered one shared environment constant instead, but these uses are unrelated. The snow's max Y, a fade rate and a wood-sound ramp should be able to change separately. Plain literals next to their comments make each one easy to read and tune. The other affected places (the main snow array, windmill, shed, wood sound, material scaler and the 0.4 and 0.1 values) need the same treatment. The companion constants must keep their current values for their own UI uses.

Behaviour should not change as long as the constants currently hold 220 and 0.2, which I will check before swapping. A test should confirm that both future-box snow layers are built with a maximum Y of 220. It should also check that the ambient scaler is 0.5 at a transition of 0.4, clamps to 1 at 0.3 and below, and is 0 at 0.5 and above or whenever the room is hidden.